When the continue countdown finishes and the continue button fades out, an interstitial ad is requested over and over, once per animation frame, and the restart and home buttons are re-enabled repeatedly too. The ad should be shown once, and the buttons enabled once.

In the countdown-complete callback I set `mGroupContinueButton` to non-interactable, then run a LeanTween value tween from 1 to 0.6 over 0.3 seconds to fade its alpha. The `setOnUpdate` lambda fires every frame of that tween. Inside it, besides setting the alpha, it activates `mBtnRestart` and `mBtnBackHome` and calls `AdManager.Instance.ShowInter()`. So the ad request runs many times within those 0.3 seconds. Re-activating the buttons is harmless but wasteful. The repeated `ShowInter` is the real bug and can stack or spam ad requests.

The fix is to keep only the alpha assignment in the update lambda and move the two `SetActive(true)` calls and `ShowInter()` right after starting the tween, so they run once when the countdown ends. I could have used `setOnComplete` instead. That would delay the buttons and the ad until the fade finishes. Running them immediately keeps the timing players see now, which is the first update frame. A test or manual check should confirm `ShowInter` is called exactly once per countdown expiry.